Several places in the Geometry2D code and nearby classes write literals and values with casts that do nothing, such as `(float)2.0` for a pen width or `(int)12` for a snapping strength. These add noise and hide the real intent. The code should read cleanly, with no change in behaviour.

In this file, two places handle a pen width of 0 by setting it to `(float)2.0`, and the comment explains that 0 means 1 pixel in WinForms. The cast only turns a double literal into a float. The plain float literal `2f` gives the same value with no conversion, so the Pen built from it right after is unchanged. This is a cleanup with no behaviour change. The same pattern shows up in related files: int casts on int literals in the snapping defaults, a double cast on a double constant, and float/double casts around `Math.Max` and the `MaxPathLengthForHitTesting` comparisons.

I am only removing casts whose result is identical. Changing the literal type is one option, but keeping the float type through `2f` preserves the `Pen(Color, float)` overload. I will still check each cast in the other files for a real effect, such as overload choice or boxing type in the Hashtable, where an int must stay an int. No new test is needed. The existing drawing and hit-testing tests should pass as before, which confirms the pen width is still 2 when the input is 0.